Notes filed into the Obsidian vault should match how the vault is already organised. New customer folders should go under a lower-case first letter, for example "s/Schwarz". Note names should start with a short day.month date, as in "15.10 Kickoff.md". Today the code makes "A/Acme/2025-03-04 …" instead, which clutters a vault that uses the shorter style.

Right now Destination looks up the customer name case-insensitively among Customers(root). It keeps the spelling of the existing folder, but then builds the path from an upper-cased first letter, or "#" when the name doesn't start with a letter. So an existing folder under a lower-case letter folder gets split into a second, upper-case letter folder on a case-sensitive file system. The file name is prefixed with yyyy-MM-dd. What I want is to use a matching customer folder wherever it already sits, whatever its letter folder or spelling. Only a customer that doesn't exist yet should go under a new folder named with the lower-case first letter, or "#" when the name doesn't start with a letter. The date prefix becomes dd.MM.

To do that I'll pull the directory walk out of Customers into a private helper that returns full folder paths. Destination can then take the matched path itself and never rebuild it from the name. Customers keeps its sorted list of names. The doc comment examples need updating too. In the library test, the first filing of Acme already expects the A/Acme folder, and the new date format goes into that expected path. Moving the note to Globex should land it under a new lower-case "g" folder. The rest of the test, including the skip on a hand-edited note and keeping that note's own line, should stay as it is.